Each premium shop row creates a brand-new material copy for its buy button background every time the button is refreshed, so instances pile up over repeated updates. Each row should hold one private copy, still keeping colour changes local to that row.

Right now Init stores the shared material passed in, and the method that sets up the buy button assigns buyButtonNormalStateBG.material a new Material built from it, then sets the "_R" and "_B" colours. The per-row copy is correct, because it keeps one row's colours from bleeding into the others. The problem is where it happens: if that setup method runs more than once for a row, for example when the cost or state refreshes, each call makes another instance and orphans the previous one.

I will make the copy once in Init and store it in this.material. The buy-button setup then just assigns that stored copy and recolours it. Later calls reuse the same instance, and each row stays independent. Any other place in the class that reads this.material will now get the row's copy instead of the shared asset, so those uses still need a look. Cleaning up the copy when the row is destroyed is also worth checking. A test should confirm that refreshing a row leaves the same material instance in place, and that two rows never share an instance.